The consignment-goods receipt screen (frmTrustedGoodsDaryaftiAdd) does not build in this codebase, so the Trusted Goods menu cannot open it. Today it references a goods namespace and a receipt-type enum member that are not defined here, and its base form name clashes with the module's own Controls namespace. Users need to record a consignment receipt, reopen it from the selection dialog with its lines and description intact, and print it. Saved receipts must carry the same receipt type that the reopen dialog filters on.

Right now the form imports ALSARIA.Entity.GoodsManagment, which is not this codebase's namespace for the goods entities. Those entities sit directly in ALSARIA.Entity, which is already imported, so I can drop the extra using and keep it only as a comment explaining why. The class derives from Controls.frmBaseNew. Inside the ALSARIA.TrustedGoods namespace, "Controls" probably resolves to ALSARIA.TrustedGoods.Controls, where ucTrustedGoodsEventArgs lives, before it reaches ALSARIA.Controls. That makes the base type unresolvable. A namespace-level alias, Controls = ALSARIA.Controls, fixes this without rewriting every Controls.-qualified reference. The designer partial gets the same alias, because an alias declared in one file does not apply in the other.

The receipt type is the other problem. The code uses NoeBargeh.DaryaftiKalaAmani in two places: when setting Dom_ID_Noe on save, and when building frmSelectBargeh in ucSearchable1_btnEditClicked. This project's enum names the consignment receipt TR_RECEIVED_TRUSTED_GOODS. Both places have to change together. If only one changed, a saved receipt would not show up in the reopen dialog, and the comment beside the assignment already depends on the two matching. I am keeping the short cast as it is.

A test should save a Bargeh with Dom_ID_Noe set to TR_RECEIVED_TRUSTED_GOODS through TrustedGoodsDaryaftiBll. It should then load the form by assembly and type name using the edit constructor with the receipt ID. It should check that lsModel holds the single line with the correct title, count and sum, and that txtTozih shows the description. Finally it should confirm that the print data source returns the receipt by its Code. Passing would show that the namespaces, the base type and the enum all resolve.